When an object's rn is empty, it is derived from its dn by taking the text after the last slash. This goes wrong when the final dn segment has a bracketed part that itself contains slashes, such as a nested dn inside "[...]": the result is a truncated fragment, not the real relative name. Both loading from XML and writing XML need to produce the full last segment.

Today every class fills in a missing rn with Regex.Replace(dn, "^.*/", ""). This greedily removes everything up to the very last '/' in dn. That is only correct while no '/' appears inside a bracketed name. For a dn like "uni/tn-a/rsX-[uni/tn-b/ctx-c]", the fallback yields "ctx-c]" and not "rsX-[uni/tn-b/ctx-c]". It affects both WriteXml, when the rn attribute is written under the All option, and the reader's "rn" case. So I'll change both spots in this file and the same expression in every sibling class, some of which I still need to track down. I'll keep the inline Regex.Replace form in each place so the edit stays uniform and small, rather than adding a shared helper.

The replacement pattern uses a .NET balancing group to track bracket depth. It only allows the match to end at a '/' where depth is zero, and backtracking makes that the last such slash. A dn with no top-level slash is left whole. An unclosed '[' makes the regex fall back to an earlier balanced slash. The existing dependence on dn being read before rn does not change. The comments saying "after the last slash" become imprecise and deserve a look. Tests should cover a plain dn, a bracketed dn holding slashes, and a dn with no slash, on both the read path and the write path.